The theft-auto and escort race tests don't test the real missions. They take mission 1 and rewrite its config on the fly: task type, time limit, start car, next car and escort car. So they only prove that a hand-made mission behaves. A broken theft-auto or escort mission in the shipped config would still pass. The tests should run the actual theft-auto mission (7) and escort mission (4) as configured, including their real time limit. The point is that the tests guard the game's data, not just the code path.

Right now the `TheftAuto(int seconds)` helper loads `Level(1, true)` and takes `ConfigLoader.TaskRelations.Task(1)`. It then overwrites that task: it sets the type to `TheftAuto`, sets `needValue` to the given seconds, sets `TheftAutoStartCar` to `Cars/Car_0`, and sets `TheftAutoNextCar` to a single null. The escort test does the same thing. It loads level 1 and sets task 1's type to `Support` and its `carSupp` to the `Cars/Support` prefab. Because of this, the tests never read the theft-auto or escort entries the game actually ships. A wrong car, limit or type in those entries goes unnoticed. They also edit shared config in place, which I'd rather not rely on.

Mission 7 is the theft-auto mission. Its start car is car 0's, and its stolen car is the chosen car. Mission 4 is the escort mission, and its escort is the `Support` prefab. So the helper can load `Level(7, true)` and drop every config assignment. It still has to create the scene pieces the test scene lacks: the `StartStolen` mark at x 50 and the `WaypointXML` circuit with its points. The escort test loads `Level(4)` and keeps the prefab wiring: the added `CONSupportController`, its vehicle and weapons, and the `Link` calls. It only loses the two lines that rewrote task 1. The helper no longer takes a seconds argument, so both theft-auto callers change with it.

The real cost is timing. The time-out test used to set a 2-second limit, run 30 frames, then 40 more. Now the limit is whatever mission 7 configures. I'll derive the frame count from `Task(7).needValue`: 30 frames a second, divided by `MANBaseManager.MAXTIMESCALE`, because game time runs faster than real time (1.13 per the comment). Then I run to 60 frames short of that and assert nothing has ended and the start car is still active. Next I run 100 more frames and assert exactly one "False InNeedTime" end. That keeps a margin on both sides, so rounding from the int cast doesn't make the test flaky.

There are edge cases to check. If mission 7's `needValue` were very short, `frames - 60` could be negative, so I should look at the configured value. For the switch-and-explode test, the old helper's 60 seconds made sure the clock never interfered. Now mission 7's real limit has to outlast the frames that test runs, which I should confirm. I should also check that mission 4 loads the `Support` prefab the test prepares, since the test now relies on the config pointing there.

The tests should pin down the following. The player starts in car 0, and a second car sits at x 50. Taking the stolen car makes the first one explode at its route end. Running out of mission 7's time loses the mission exactly once and deactivates the start car. Mission 4's escort keeps its lane and pace, and wrecking it loses the mission.